Bare `Tablet` references across the Zensatra code no longer resolve cleanly to the JalnoRel UI tablet. The build is at risk of breaking, or of binding to the wrong type. Every caller, including the dialog helpers here, should reach the same tablet singleton unambiguously so that dialogs, teleport and spawning keep working.

In this file, the dialog entry points and `ShowErrorDialog` both read `Tablet.Instance` and discard the result. This makes sure the singleton exists before the `mainThreadId` check, which either queues the call under `queueLockObject` or shows the dialog directly. The problem is name lookup. Inside `namespace Zensatra.UI`, the simple name `Tablet` is probably no longer unique, perhaps because of a clashing type or namespace, so it can fail to bind or bind to the wrong thing. One file also imports `Zensatra.JalnoRel.UI.Tablet` as if it were a namespace when it is a class. That import has to become a `using static`.

I could add a `using` alias per file. Instead I'll write `JalnoRel.UI.Tablet` at each call site. Because every caller sits under `Zensatra`, this resolves relative to it, reads the same everywhere, and is easy to search for. The many other files that call `Tablet` need the same treatment. Behaviour must not change: the singleton is still touched before the thread check. A test should confirm the project compiles, and that a dialog requested from a worker thread is still queued while a main-thread request shows immediately.